The asset activity export for a client invoice and the invoice-line breakdown export filtered by serial number can return rows from other invoices, or rows for other serial numbers. Each export should return only the rows for the requested invoice and, when a serial number is given, only that serial number's rows. Otherwise the exported statements are wrong.

This existing invoicing test already checks that the debit, credit and summary lines of the invoice are numbered and labelled as expected. It does not check the two export paths. Those are dal.ClientInvoiceLine_AssetActivity.Get(invoiceId) and dal.ClientInvoiceLine_ExportList.Get with AssetSerialNo and ClientInvoiceID. The test data seems to involve serials DOC-1 and DOC-2, and other tests in this class probably create invoices of their own. So an export that leaks across invoices, or that ignores the serial filter, would slip through unnoticed. The fix probably belongs in the queries or stored procedures behind those calls, and I still need to look at how they filter.

The test should pin down exact contents, not just row counts. The activity export for this invoice should yield only DOC-1 and DOC-2, in that order. The export list for DOC-2 on this invoice should yield only DOC-2. Comparing the ASSETSERIALNO column sequences with Assert.Equal catches extra rows from other invoices, extra serials and wrong ordering, all in one place.